The charging-box agency row script guards each optional button and text field with an explicit `(bool)` cast before using it. The casts are noisy and read oddly. I'd like these guards written in the idiomatic Unity style, matching the sibling transfer panel, with behaviour left unchanged.

Right now `Start` wires `btnFanpage` and `btnTransfer` only when each reference is present. The setup method stores `cacheId`, `fanpageUrl` and `cacheLevel`, then fills `txtSTT`, `txtName`, `txtPhone` and `txtAddress` only when they exist. Every one of those checks is written as `(bool)field`. For Unity objects that cast calls the implicit bool operator, which also treats destroyed objects as missing. Writing `if (field)` uses that same operator, so the meaning stays identical. I prefer it over `!= null` or `?.`. The `?.` form would go through C#'s reference semantics and could call into a destroyed component.

The other ChargingBox script gets the same cleanup, including its checks on `ChargingBoxViewScript.Instance`, so the two files stay consistent. This is purely cosmetic, so no new test is needed. Existing behaviour should still hold: a prefab that lacks some of these fields skips them silently.